The API client methods in the Otogi.ApiClients namespace store the awaited result of NetworkConnectionManager.MakeRequest in a local called assync. The name is misspelled and says nothing about what the value is. It reads as a typo, and it is repeated across every endpoint method: battles, collaboration, environment, game and endpoint configuration. The sibling Albevio clients use a different, equally vague name for the same thing. The local should have one clear name, the same in both client sets, that says it is the report of a completed request. Behaviour, requests and deserialized results must stay exactly as they are.

Each method here follows the same shape. It builds a request, optionally serializes a body into bodyData, calls RaiseOnRequest, and awaits NetworkConnectionManager.MakeRequest(...).ToTask(). It then pulls .request.Response off the awaited value, passes that request plus the original request object and the response to RaiseOnResponse, and deserializes response.DataAsText into the typed result wrapped in a SwaggerResponse. The awaited value lives in a local named assync. The only thing wrong is that name. It is misspelled, it describes the calling style rather than the value, and the reader has to work out that it carries a request from which the response is read.

The cause is probably copy-and-paste between endpoint methods. Whatever name the first method used spread to all of them. The Albevio clients have the same pattern with a local named tmp, so the two client sets disagree as well. I want one descriptive name across both, and responseReport fits. The value is what comes back once the request completes, and the code only reads .request from it, to reach the Response and to pass to RaiseOnResponse.

I could extract a shared helper that does the MakeRequest, RaiseOnResponse and deserialize steps in one place. That would remove the repetition that caused this. But it changes the structure of every method, and it is more than a naming fix should touch. Keeping each method's body intact means any divergence in a particular endpoint stays visible and nothing else shifts. So this is a pure local rename: the declaration and the two reads of .request in each method.

The edge cases are mechanical. The new name must not collide with anything already in scope in these methods. The locals in use are request, method, bodyData, parameters, response and result, plus additionalData or model where a body is sent, so responseReport is free. Every occurrence in a method has to change together. A method where the declaration is renamed but a later read still says assync would not compile, and that helps here because the compiler catches any miss. The call arguments stay the same: request.Url, method, bodyData, parameters and RequestOptions.None. So do the deserialization target types and the SwaggerResponse construction. Methods with a serialized body (additionalData, model) and methods with a null body get the identical treatment.

In this file the rename covers every method that awaits MakeRequest: the active battles list, battle info, surrender, victory, the bool-returning call, item use, collaboration, both environment configuration calls, game configuration and both endpoint configuration calls. In the Albevio clients, tmp gets renamed to responseReport in the same way. One of those methods has shallower indentation than its neighbours; I will leave that untouched so this stays a rename. If these clients are regenerated from a template, the template probably needs the same name, or the next regeneration brings assync back. That is worth a look.

No behaviour changes, so there is nothing new for a test to assert. Existing coverage is what matters. Each client method should still fire RaiseOnRequest before the call and RaiseOnResponse with the network request, the original request and its Response. It should also still return a SwaggerResponse whose status string, headers and deserialized payload match the response. A clean build across both client sets is the main check that no stale reference to the old names remains.